The combat result enum has no value for a shield block or for an attack with nothing to strike with. The new combat rules need both outcomes, and callers want to refer to a landed blow as a hit. Stored results must keep their numbers.

Today CombatResultType is an int-backed enum whose members are numbered by their order. Land is first, and None is currently the last member. Because the values are stored as ints, the members' positions are effectively part of the saved format. The combat code I'm writing needs two outcomes the enum lacks: a parry made while holding a shield, which should read as a block, and an attack with no weapon and no damage, which should read as unarmed. Tests and the combat code also speak of a landed blow as Hit, so Land needs that name too.

I'll append Block and Unarmed after None rather than inserting them near Parry. Inserting would renumber every later member and break stored values. Hit and Default become aliases equal to Land, and Blocked becomes an alias of Block. Aliases add names without adding numbers, so comparisons such as damage.Result != Hit behave exactly like comparisons with Land. One edge case matters: ToString on an aliased value may print either name, so nothing should rely on the enum's name text. I'll update the doc comment to say that new members go at the end and to list the aliases. A test should pin down that Hit equals Land, that Blocked equals Block, and that the existing members keep their numbers.